When row two of the puzzle is filled, a number rejected for the first cell stays marked as used, so later cells can never receive it and the fill can get stuck. The abort-and-retry path also never runs. Row two should fill correctly and restart when it gets stuck.

In the routine that fills Lst1, I first draw a number with Zufallszahl until it differs from the first two entries of Lst0. According to the comment, a rejected draw stays marked in booVorhanden, probably because Zufallszahl marks what it returns. That number is then off-limits for the rest of the row even though it was never placed. The rejection branch should clear booVorhanden(intZahl) again, so only the accepted number stays reserved. The accepted branch still sets it to True.

The abort check is dead. It reads a local BooAbbbruch (oddly spelled) that is declared False and never set, so "Abbruch" and the refill through FuelleListe1 never happen. I'll reset and test booAbbruch instead, probably the shared flag that other code raises on a dead end; I still need to check where it is declared and set. A test should fill row two many times and confirm it always completes without repeating the numbers above it.